When a robot file fails to load in the skeleton editor, the editor does not recover cleanly: the file name and extension probably stay on the bad file and the progress window probably stays open. A failed load should leave the open robot and its file name as they were, close the progress window, and report an error.

In the robot, the DGN and SKN load coroutines catch a read exception, write it with Debug.Log and yield break. The next step in each chain still runs, though, and does the post-load work such as _RebuildDeviceMap and HornAssignment as if the file had loaded. The GUI only learns what happened through the robot's callbacks, so it never hears about a failure. It keeps the new _fileFullPath and _selectedExtension and probably leaves progressWindow open. Because the load is an asynchronous chain, the cleanest fix is a flag that the catch blocks set. The follow-up step checks it first, clears it, and fires a separate failure callback in place of the normal path.

In SkeletonEditorGUI I set that callback next to onClosed, before ResetRobot. It restores _fileFullPath from _prevFileFullPath, works the extension out again from that path, calls _UpdateFileName, closes the progress window and logs an error. If nothing was open before, the previous path is probably empty, and the extension simply comes out empty. A test should load a broken file over an open robot and check four things: the previous name comes back, the window closes, an error is logged and the robot is unchanged. A valid load done afterwards should still succeed, which shows the flag was reset.